When the employee list is filled, a birth date (NgaySinh) whose text is not a valid date makes the DataTable throw, so the list does not load. Such an unparseable birth date should instead show as an empty cell, as an empty birth date already does, and the remaining rows should still appear.

Right now, while building each row, I copy obj.NgaySinh straight into row["NgaySinh"] whenever it is non-empty. The existing comment says the column is a DateTime column, so the DataTable converts the text itself and throws if the text is not a date. One bad value in the source data is enough to break filling the whole table. Empty strings are already skipped and leave DBNull.

I want to parse the string myself with DateTime.TryParse and assign the resulting DateTime only when parsing succeeds. A failed parse then falls through and leaves DBNull, the same as an empty value. This is better than wrapping the assignment in a try/catch: the result is the same, but there is no exception handling for every row, and the intent stays clear. I also update the comment to match.

TryParse uses the current culture. Whether it accepts the same formats the DataTable used to accept for NgaySinh probably still needs a check, especially day/month order. A test should confirm three cases: a valid date fills the cell, an empty string leaves DBNull, and text that is not a date leaves DBNull without throwing.